The selection-highlight drawing code is cluttered with redundant casts. Every new RectangleGeometry and CombinedGeometry assignment carries a cast to Geometry, null is cast to Geometry and Pen, and the selection brush is cast to Brush. This noise makes the geometry-building logic hard to read and review. The code should read cleanly, and what it draws must not change.

Right now the method builds the selection geometry step by step. It starts from null and adds a RectangleGeometry for the selection rectangle, unless that rectangle is empty or the selection is a lone merged range. It unions in a RectangleGeometry for each entry of rects, excludes the active cell rectangle, freezes the result and draws it with the selection brush and no pen. Every assignment to the local geometry wraps the new object in a cast to Geometry. The nested RectangleGeometry arguments to CombinedGeometry are cast too, as are both nulls and the SelectionBrush argument. RectangleGeometry and CombinedGeometry both derive from Geometry, so the implicit reference conversion already applies to the local and to the constructor parameters. A typed null needs no cast as long as overload resolution stays unambiguous.

I'm removing the casts only and leaving control flow and comments alone. The one thing to check is DrawGeometry. Passing a bare null for the pen only works if there is a single overload with that shape. The same goes for view.SelectionBrush: it probably already has a Brush-compatible type, and I'll confirm that when it compiles. Nearby, CellBackgroundPresenter.Update is also getting sensible parameter names in the same cleanup. A rendering test should confirm that the excluded active-cell hole, the lone-merged case and multi-range unions draw the same as before.